Many gimmick source files under Delta.VtClient.Gimmick pile up using directives that nothing in the file uses, such as IwSdk.Component.Gimmick.Display, IwSdk.Common.Logger and Delta.Device.Microphone. They add noise, pull in needless coupling to other modules, and make real dependencies hard to see. Each file should import only what it actually uses, with behaviour unchanged.

This file is a video-player gimmick. It imports several namespaces it never touches: IwSdk.Component.Gimmick.Display, IwSdk.Component.Gimmick.Param, IwSdk.Common.Logger, the WebPageDisplay add-on namespace, Delta.Device.Microphone and Delta.Virtual_Avatar.Parts. They are probably left over from earlier copy-paste or code that has since moved. Sibling gimmick files have the same drift, so I'm cleaning the whole set together rather than only this file. I'm removing only unused directives and not reorganising or sorting the ones that stay. Those include the VideoAction alias, the static URLWithVideo import and UnityEngine.Video, which the video logic still needs.

The risk is a type that resolves only through one of these namespaces, for example a logger type or an extension method, since extension methods don't show up as an obvious namespace use. So I check each removal against what the file actually references, and watch for name clashes that a removal could expose or hide. In the other files, conditionally compiled blocks such as #if !DISABLE_VIU_MODULE need checking under both symbol settings. A compile with no new errors is the real test, ideally for every build configuration. Nothing at runtime should change.